The Switch add-ins for Visual Studio 2008 and 2012 cannot run the Switch command. The connect classes never hand the host and add-in to the shared core, and never report the command's status. Both should connect and keep Switch enabled for jumping between header and source.

Right now the 2012 Connect class handles OnDisconnection by switching on the disconnect mode, has an empty OnBeginShutdown, and has an Exec. It never implements OnConnection or QueryStatus, even though IDTExtensibility2 and IDTCommandTarget both require them. The real cause of the failure is that SwitchAddin.Instance is never built, so nothing the core needs exists when the command is asked to run. The 2008 class has the same gap, so I fix both the same way. In OnConnection I create the core from the application cast to DTE and the add-in instance cast to AddIn. I ignore connectMode.

In QueryStatus I always report supported and enabled. Those are the same flags the core passes to AddNamedCommand. I could match commandName against the add-in's ProgID plus ".Switch" here, but ExecuteCommand already rejects other names and other execute options and returns false. Repeating that check seems pointless. Where CreateUserInterface gets called still needs a look.

A test should check several things. Switching from a .cpp opens the .h, and switching from a .h opens the .cpp, in both versions. A file with any other extension and no matching .h returns false and stays the active file. At the end, no command is left registered.